In UIController, the names of the toast coroutine and of the local flags in Update do not match what they do. One name suggests a readiness check, another a win state, another sound playback. This misleads anyone reading or changing the menu input code. The names should describe their actual purpose, and runtime behaviour should stay exactly the same.

DisplayMessage starts a coroutine called ToastIsReady. That coroutine does not check anything. It sets the toast text, fades it in over 0.5s, waits, and then fades it out. A name that describes this is ShowToast. In Update, the flag gameWin is true whenever the active scene is the scene named "MainLevel", and the comment says that means gameplay is running. It has nothing to do with winning, so inLevel says what it is. The flag canPlaySound is true when none of Minus, Equals or F was pressed this frame. The comment says those sensitivity and fullscreen keys must not advance the menus, so sound is unrelated. A name like menuKey fits its role as a guard for menu-advancing input.

This is a rename only. The condition keeps the same negations and operands in the same order, so menu advancement behaves as before. The coroutine is private and is started by a direct call to the method, not by a string name. I should still search the project for any StartCoroutine("ToastIsReady") or reflection use before renaming it. The locals are scoped to Update, so nothing outside depends on them. No new test is needed beyond checking that toasts still show and that menus still advance on key presses other than those three keys.